A wildcard entry in the URL navigation filter, such as "*.example", also lets in unrelated hosts that merely end with the same text. Those pages should open in the external browser, not in the app. Only real subdomains of the wildcard domain should stay in the app.

When a domain entry starts with "*.", the pattern builder currently prefixes the rest with `\w*.*`. The unescaped `.*` matches any characters, so a host that only ends in the partner's name passes as if it were a subdomain. I plan to replace that prefix with `([\w-]+\.)*`, which allows zero or more dot-terminated labels, hyphens included. I prefer this to tweaking the `.*`, because it stops a match at a label boundary. The path and query get the same looseness, so I plan to run `PathAndQuery` through `Regex.Escape` so that a "?" or "." in it is taken literally. Whether the patterns are anchored at the start still needs a look.

Relative URIs have no host, and I don't want them matched against the absolute patterns. So both the trailing-slash step and the match check will require `IsAbsoluteUri`. The new test should pin down that a look-alike host with no dot boundary opens in the browser.